The partial ProtoSerializer class does not compile. Several places that read a nested message for a list call the reader with a bare null as the existing value, and the compiler cannot tell which overload is meant. The serializer needs to build again so packets can be serialized, read back and tested.

Inside the repeated-field loops for lstGBData, lstLimitedCountData and lstGameEventEffectApplied, the code opens a sub-item, calls Read(null, b), closes the sub-item and adds the result to the list. ProtoSerializer probably has one Read overload per message type, each taking the existing instance and the ProtoReader. A bare null converts to every one of those reference types, so overload resolution fails as ambiguous. Assigning the result to a typed local does not help, because C# does not use the return type to pick an overload.

The smallest fix is to cast null to the element type at each call: Read((KGBData)null, b) and the matching casts for KLimitedCountData and KGameEventEffectApplied. This binds each call to the intended reader without renaming overloads or touching their callers. The same ambiguity exists elsewhere in the partial class, for example the KSpecialMonsterData read, so every bare-null Read call needs the same cast. A round-trip test over every class in the model should show that nested list elements come back with equal fields, which proves each call now binds to the right reader.